Anonymizing an employee's OAuth2 data does not fully work. Only the user settings rows tied to one particular setting are removed, so rows under other settings stay behind, together with the OAuth2 accounts behind them. An anonymize request only carries the employee. It should remove every OAuth2 user setting row for that employee. It should also remove each OAuth2 account that the employee alone used.

The handler first selects the Oauth2UserSettingsModel rows, joined to OAuth2ProviderScope, where ResourceId equals command.ResourceId and Oauth2SettingsId equals command.SettingId. It groups those rows by Oauth2UserId and keeps the ids that occur exactly once. It then deletes the settings rows with the same two-part filter, and after that deletes the Oauth2UserModel rows for the kept ids. The anonymize request carries only an EmployeeId, so SettingId is probably never set meaningfully on this path. The filter then matches the wrong rows or none, and the employee's settings survive. The fix is to filter on ResourceId alone, in both the select and the delete. I am not adding a loop over each setting, because a single resource-wide filter is what anonymization means.

Dropping the setting filter widens the per-user count. An Oauth2UserId now counts once per row across all of the resource's settings and scopes. An id that appears on two or more of those rows is kept, and one that appears on exactly one row is deleted. The count must still be taken before the delete. I need to check whether anything else still sets or reads SettingId on this command. A test should seed rows (4, 9), (5, 9), (5, 9) and anonymize employee 9. It should then assert two deletes: the settings delete bound only to 9, then the Oauth2User delete bound only to 4.